The light slider in the clothes preview turns its position into a light level by dividing by a bare 10, a scale that the slider's range and default position must also follow. Name that scale once so these cannot drift apart, without changing how the light behaves.

Right now the lightBar ValueChanged handler sets light to lightBar.Value / 10f, writes it to lightValue as "0.0", and calls Interact. The comment above it says positions 0..30 map to light 0.0..3.0, and the default position 10 gives 1.0. That factor of ten probably also shapes the slider's Maximum and its starting Value, set from light elsewhere in the form. I still need to check those places. If anyone changes the step count in only one spot, the label and the render stop matching the slider.

I'll divide by a named step constant instead. I'll keep an explicit float cast so an integer constant never causes integer division, which would silently snap light to whole numbers. Every other use of the factor needs to switch to the constant too. Elsewhere I'm also renaming vague locals, such as owner to editor and p to scroller, with no change in behaviour. A test should pin down that position 10 gives 1.0 with label "1.0", position 30 gives 3.0, and a mid position like 15 gives 1.5.